The hook class for CorpseZomHive refers to hook and original-method delegate types that are never declared, so the hooks assembly does not compile. Mods therefore cannot subscribe to CorpseZomHive's LandEffects or constructor hooks. Those hooks should build and work like the ones for other classes.

The LandEffects event in this class in the On namespace has add and remove accessors. Both call HookEndpointManager.Add or Remove with hook_LandEffects as the type argument. The target is CorpseZomHive's non-public instance LandEffects method, which takes no parameters because it is looked up with an empty Type array. Nothing in the class declares hook_LandEffects or the orig_LandEffects it should wrap, so the name cannot resolve. The hook endpoint also needs a delegate shape whose first parameter is the original-method delegate, followed by self. I will declare void delegates inside the class itself. orig_LandEffects takes the CorpseZomHive self and nothing else, to match the empty parameter list. hook_LandEffects takes orig_LandEffects followed by self.

I will add an orig_ctor and hook_ctor pair with the same shape, probably for a constructor hook elsewhere in this file, though that still needs a look. I prefer named delegates to generic Action types because HookEndpointManager keys on the delegate type, and the sibling hook classes follow this pattern too. Marking the delegates EditorBrowsable Never keeps them out of IntelliSense. CorpseSpineBurst, CorpseGoopExplode, Corpse and MenuButtonListCondition need the same treatment. A test should check three things: the assembly builds, GetMethod returns a non-null method, and a handler on LandEffects runs and can call orig.